The drainage window's tests only cover the cleanout, floor-drain, inspection-opening, branch and fixture/stack buttons, all on the stock p5-drainage.json model, which already has its stacks. Nothing checks the diameter button. That is the last step: after the riser, branch and connection steps, it should leave one pipe-size tag on the 2F drawing plan, on the kitchen's dn75 branch. I want a test that runs the whole sequence from a house type with no stacks yet and pins that outcome. That way a regression in the final step shows up. The existing stack check should also stop relying on a hard-coded element id.

The test helper `DrainageSteps` opens p5-drainage.json every time. It activates the document, runs the window's `DrainageApplicationCmd` (expecting it to throw once it has handed off), then presses the named buttons in order. Every existing drainage test starts from that one model. That model already carries pipes, including the stacks. So there is no way to start from a house type where the riser button still has to draw the stacks itself.

To cover the diameter button ("Calculation") the way a user reaches it, I need to run "SewageRiser" first on a model without stacks. I'll change `DrainageSteps` to take the model path as its first argument and leave the step names as the params array. The four existing tests then pass `AddIn.Model("p5-drainage.json")` explicitly, and their behaviour stays the same. I prefer this to adding a second helper that duplicates the command-launching code. The command setup stays in one place, and the doc comment only needs to say "a model" instead of naming the file.

For the stackless model I'll use `AddIn.ModelWith`, which I expect to already build a variant of a model file through a JSON edit; its exact shape still needs a look. The edit removes every element whose class is "Pipe" from the elements array. It also strips the "storage" key from every element. That key is probably the stored data from earlier drainage runs, and it could otherwise make the command treat the house type as already processed or point at pipes that no longer exist. Then I run SewageRiser, WastewaterHorizontalPipe, ComponentConnection, HorizontalRiserConnection and Calculation.

The new test should pin down the following:
- exactly one `IndependentTag` exists, and `Assert.Single` fails loudly if the button tags every pipe or none;
- the tag's owner view is "2F-给排水出图平面";
- its type is "管道尺寸标记-0.8";
- the tagged element is the kitchen branch, starting at (3500, 300, 3450) mm, with a diameter that rounds to 75 mm.

The comment should note that in this scenario the branch sits on a riser drawn a storey high. The other tests don't go through that geometry.

The fixture test currently reads the kitchen stack as `ElementId(120)`. That only works while the model's id numbering stays put. It is brittle now that the same helper serves models whose element lists differ, and any change to how the model is loaded could shift it. I'll instead collect all `Pipe`s and take the single one whose start point `Mm(p, 0)` is (4700, 2100, -3300). Then I assert that its end elevation is 3450, which shows the tee cut the stack at the kitchen branch.

One edge case: `Single` throws if more than one pipe starts at that point. For example, if the tee leaves both stack halves starting there, the lookup fails. That is acceptable, because only the lower half should start at that point. The elevation check is the same as before. Only the lookup changes, so the test is no weaker. No production code changes here; if the new test fails, the riser or calculation step needs a look.